CustomerDetailPage subscribes to its parent's child-added and child-removed events each time its parent is set, and it never unsubscribes. Re-parenting the page therefore stacks up duplicate handlers. The old parent also keeps references to the page after the page has left it, so PageAdded and CancelActivities can fire more than once. The page should listen only to its current parent, and it should stop listening once it is removed, so those calls happen once per actual add or remove and the page can be released.

Right now the parent-changed logic attaches two anonymous lambdas to Parent.ChildAdded and Parent.ChildRemoved. Each lambda checks whether arg.Element is this page and then calls _viewmodel.PageAdded() or _viewmodel?.CancelActivities(). The lambdas are anonymous, so they can never be detached. Every parent assignment adds another pair. A parent the page has left keeps a pair that captures the page, which probably keeps the page alive. The existing comment already admits the stacking.

I'll swap the lambdas for named methods, HandleParentChildAdded and HandleParentChildRemoved, so they can be removed with -=. I'll also store the parent I subscribed to in an EventParent property. Keeping my own field is better than relying on the current Parent value, because by the time the parent changes, Parent already points somewhere else and I couldn't reach the old parent to unsubscribe. Before subscribing, I call UnregisterPageAddAndRemove. That detaches from whatever EventParent holds and clears it, which covers moving straight from one parent to another. When ChildRemoved fires for this page, I cancel activities and then unregister, so a parent the page has left holds no handlers. Unregister returns early when EventParent is null, so repeated calls do no harm. The early return above the subscription still stops us from subscribing when that guard triggers, and no other files need changing.

Tests should check three things. Setting the parent twice calls PageAdded once for one ChildAdded. Adding, removing and re-adding the page calls CancelActivities once per removal. After removal, the old parent's events no longer reach the view model.